The database-backed data classes each hold their `DatabaseContext` in a field with its own name. `SqliteAxis` uses `m_DataFactory`, `DbPrecamber` and `DbMainPointList` use `m_pDbLinker`, and `DatabaseGeoData` uses `FWorkRD`. None of these names says what the field is, and they differ from class to class. That makes the shared pattern of opening a command, closing the manager and rolling back on failure harder to spot and to review across the layer. The field should carry one consistent, descriptive name everywhere, and behaviour should not change at all.

In `SqliteAxis`, the constructor stores the caller's `DatabaseContext` in `m_DataFactory`. Every database operation goes through `this.m_DataFactory.DbManager`: `LoadAxis`, the `Name` and `Checked` setters, the element-list getter, `InsertAxis` and `Delete`. Each one calls `Open(true)` to get a command, runs it, and calls `Close()` afterwards. The element getter also sets `RollBack = true` and closes before rethrowing on failure, and it passes the same context on to every `DbAxisElement` it builds. The name `m_DataFactory` is misleading, because the object is not a factory. It is the context that owns the `DbManager`.

Nothing here is functionally wrong. The need is readability and consistency. The sibling classes use `m_pDbLinker` and `FWorkRD` for the same thing. Someone checking that every `Open` has a matching `Close` has to translate three different names for one concept. I want the private field named `context` in `SqliteAxis`, `DbPrecamber` and `DbMainPointList`. In `DatabaseGeoData` I'll use `databaseContext`, which still says what the field holds.

I'm renaming the field rather than adding a shared base class or a property for the context, because this is meant as a pure rename. Pulling the field into a common base would change class hierarchies that already derive from `Axis`, `Precamber`, `MainPointList` and `GeoData`, and that goes well beyond the goal. I'm also keeping the constructor parameter names as they are, `callerDataFactory` and `pDbLinker`/`pDlblinker`. They are local to each constructor, and renaming them adds churn without helping the part that matters. The other `m_`-prefixed fields in `SqliteAxis`, such as `m_AxisIndex`, `m_TableName` and `m_IsDesignLayer`, stay as they are too, so the scope stays narrow.

The edge cases are all about missing a reference. Every `this.m_DataFactory` in `SqliteAxis` has to become `this.context`. That covers the rollback path in the catch block and the argument passed to the `DbAxisElement` constructor, which is easy to overlook in the middle of that long argument list. The field is private, so the compiler will report any use I miss, and no outside caller can depend on the old name. Reflection or serialization that looks fields up by name would be the one silent risk. That probably doesn't happen with these internal classes, but a quick search for the old names as strings is worth doing.

The same rename goes into the sibling files. In `DbPrecamber` that means all three constructors and the `DbUndoStack` construction, plus `Init`, the name setter and the flag update. In `DbMainPointList` it covers the constructor, `Init_`, the name setter, the element getter and the catch-and-rethrow path. In `DatabaseGeoData` it covers the constructor, the axis listing and the `SqlAxis` construction. Other classes that follow the same pattern probably need the same treatment, and I'll look for them.

Tests should confirm that behaviour has not moved. Loading, renaming, checking and deleting an axis should give the same stored values as before. The element list should still return `DbAxisElement` instances bound to the same context. A forced query failure in the element getter should still set `RollBack` and close the manager before the exception propagates. A clean build across the project is the main guard here, because a missed reference to the old private field would fail compilation.